The hand-written render code for the chat sidebar and the chat page wraps every event handler in explicit delegate constructions like new Func<Task>(...) or new Action(...), plus a needless cast on the message list. This noise makes the render trees hard to read and maintain. We want the handler wiring simplified without any change in behaviour.

In the sidebar footer, the settings button's onclick builds an EventCallback with EventCallback.Factory.Create<MouseEventArgs>, passing a lambda wrapped in new Func<Task>(...) that invokes OpenSettingsModalRequested. The chat page does the same everywhere: new Action(OpenSettingsModal), new Func<Task>(SwitchModel), new Func<ChatMessage, Task>(AddUserMessageAsync), and so on. It also casts messages to IEnumerable<ChatMessage> when passing it as a parameter. None of these wrappers change which Create overload gets picked. The compiler's method-group and lambda conversion resolves the same delegate types, so the wrappers are clutter.

My plan is to drop the wrappers and pass the lambda or method group directly. The risk is overload ambiguity. The lambda returns Task, so it binds to Func<Task> rather than Action. Method groups should pick Action or Func<Task> by their return type. If any handler is overloaded, the call will stop compiling rather than silently change, which is acceptable. The messages cast goes too, because AddComponentParameter takes object and the runtime value is the same. A build is the main check. A quick render test should confirm that clicking the settings button still raises OpenSettingsModalRequested.